When introspection caching is turned on in the API authentication options, token authentication needs a distributed cache to store results, but nothing provides one unless the host registers it. Enabling caching should work on its own. Separately, the options type in the AddTokenAuthentication signature needs to resolve unambiguously to our own authentication options.

AddTokenAuthentication returns null for a null service collection. It then sets up an HTTP client with a plain HttpClientHandler and registers the "BearerIdentityServerAuthenticationJwt" JWT bearer scheme. The options include CacheIntrospect, and cached introspection results live in the distributed cache. Nothing here registers an IDistributedCache, so a host that sets the flag without adding one probably fails when the cache is resolved. I'll call AddDistributedMemoryCache only when CacheIntrospect is true, placed before the AddAuthentication call. As far as I know, that registration uses TryAdd, so a cache the host already registered, such as Redis, should still win. It is worth confirming this. The parameter is nullable, so I need to check that options is null-checked before CacheIntrospect is read.

The parameter type, written as a bare AuthenticationOptions, can clash with ASP.NET Core's type of the same name. With namespaces being renamed across the project, I'll fully qualify it as Core.Api.Authentication.AuthenticationOptions. Callers should check that they still compile. A test should show that an IDistributedCache is registered when CacheIntrospect is true, that none is added when it is false, and that a cache the host has already registered is kept.